The MediaStore check in the copy/move test reads at most three rows per content URI, so duplicate or leftover entries beyond that are silently ignored and could hide a bug. The test should compare every indexed path against the expected files, and read plainly.

Right now `stored` is built lazily with `SelectMany` over the images and video URIs. For each URI it queries `_data` and walks the cursor with `Enumerable.Range(0, 3).TakeWhile(i => cursor.MoveToNext())`. That caps the read at three rows per URI, an arbitrary bound. It also moves the cursor from inside a LINQ predicate, which works only because of how `TakeWhile` and `Select` happen to be evaluated. If the move ever leaves stale or duplicate index entries, anything past the third row never reaches the assertion, so the test can pass when it should fail.

I'll collect into a `List<string>` with a plain `foreach` over the two URIs and a `while (cursor.MoveToNext())` loop. That drops the cap and keeps the side effects out of lambdas, so I need `System.Collections.Generic`. The same cleanup applies to the "tap" command, where `FirstOrDefault` currently runs `PerformClick` as a side effect; an explicit loop that breaks on the first view that takes the click says the same thing clearly. The test should then pin that the combined rows, sorted, equal exactly the three expected paths: no more and no fewer.